The application fails to load its button and dialog images whenever it runs on a platform that does not treat a backslash as a path separator, such as Mono on Linux or macOS. Image paths are built by joining mPath, mChipImgPath and a file name with a backslash, so the toolbar buttons (Download, Run, Stop, Web, Exit), the dot-matrix images and the popup settings images cannot be found there. The project should also build cleanly without the stale namespace imports. The images should load wherever the program runs, and behaviour on Windows should stay the same.

In this file, the routine that toggles the toolbar state sets NormalImg on Download, Run, Stop, Web and Exit. In the disabling branch it uses the "_Down" images, and in the other branch it uses the "_Up" images and re-enables the buttons. Each path is mPath + mChipImgPath + "\\Name.png". On Windows that is fine. On a Unix-like runtime the backslash is an ordinary character in the file name, so Image.FromFile looks for a file that does not exist and throws. The same pattern appears in the form initialisation, which uses the @"\Run_Up.png" form. It also appears in the dot-matrix rotation images and in the ChipsDialogue settings popup. I need to fix all of them together, or the program still breaks at the first one that is missed.

The simplest consistent fix is to swap the separator for a forward slash. Windows accepts "/" in file paths, so nothing changes there, and Unix resolves it correctly. Path.Combine would be tidier, but every call site concatenates three pieces with the separator baked into a literal. Changing only the literal keeps each edit small and mechanical, and the same treatment works across all the files. One thing still needs a look is how mChipImgPath itself is defined. If it contains backslashes internally, those have to become forward slashes too, or the fix only goes halfway.

I'm also cleaning up the using directives. This file imports Rogic.FixedArea.Menu, several Garvoro.ClientArea sub-namespaces (Sequence, Sensors, ClientIO, the Condition namespaces, Delay.RPlayer) and Garvoro.FixedAreaCtrls.Chips. These are probably unused here, and they may not exist in the build. The downloader namespace is referenced as ISPDownLoader here and as ISPDownloader elsewhere, so I'm moving everything to a single ISPDownload namespace. That means the downloader assembly or its source has to declare ISPDownload, which I still need to confirm. In another file the private delegate declarations DelegateDownload, DelegateRun and DelegateStop go away while the static fields that use those types remain. Those delegate types must therefore be declared somewhere the file can still reach, probably alongside the downloader code, and I should check that they are.

For edge cases, mPath may or may not end in a separator. Doubled slashes are tolerated on both platforms, but a missing one is not, so that behaviour is unchanged from before. Case sensitivity is a new risk on Unix. Names like "WWW_Up.png" and "Dlg_MenuFile_User_Up.png" must match the files on disk exactly.

A test should enumerate every image name the code builds and assert that mPath + mChipImgPath + "/" + name resolves to an existing file on the current OS. Toggling the button state both ways should load all ten button images without an exception. A search for backslash-prefixed image literals in the sources should come back empty.